Several local variables in the game code have cryptic or misleading names. In the shield activation coroutine, the CircularProgress found on the ShieldCooldown object is held in a variable called cp. These names should say what they hold, so the code reads clearly, with no change in behaviour.

In the shield coroutine I set playerModel.shieldActivated, start the flash timer, then look up the scene object named ShieldCooldown and take its CircularProgress. I keep that in a local named cp and start its RadialProgress on routineRunner. Then I yield the duration as a float, which the pausable scheduler treats as seconds of game time, and clear the flag. The name cp tells a reader nothing. I am renaming it to shieldCooldown, which matches the scene object and reads well at the StartPausableCoroutine call. I am not changing the lookup itself or adding a null check. That would alter behaviour, and this is meant to be a pure rename.

The same cleanup goes through other files. sb becomes speechBubble, ac becomes crypt, clip becomes audioSource where it really holds an AudioSource, and a misleading bomb loop variable becomes explosion. The typo wayointNetwork becomes waypointNetwork, and fromCoordinates becomes randomCoordinates. Each of these is only a local or parameter name. No test needs new assertions. A successful compile and unchanged shield timing are enough to check.